In the goblin shaman skill handlers, the team-wide heal and the teleport use cryptic local names: `l` for the zone's role list and `vv3` for the teleport destination. Readers have to trace each one back to its assignment to learn what it holds. Give these locals names that say what they are, so the handlers read clearly. The behaviour of both skills must stay exactly the same.

`OnHit_GoblinShaman_Skill2_1` takes `CombatFieldInfo.instance.curZone.allRoleList` into a local named `l`. It loops over it, and for each role whose `teamType` matches `roleOwner.teamType` it calls `TakeDamage` with the owner's current base attack as an `E_Heal` hit. The teleport handler picks a random spot near the owner with `CombatFieldUtils.GetARandomPosAtPos`. It builds a `Vector3` called `vv3` whose z copies y, then assigns it to `roleOwner.position` and passes its y to `modelManager.OnYChanged`. Neither `l` nor `vv3` tells the reader anything, and `l` also looks a lot like `1` in this font.

I'm renaming `l` to `zoneRoles` and `vv3` to `teleportPos`. I considered inlining the list access in the heal loop, but that would repeat the long singleton chain on every iteration and change how the code reads. A named local is the smaller, clearer step. The teleport vector is used twice, so it stays a local too. I'm leaving the `pos` variable, the z-equals-y layout and the argument order to `TakeDamage` untouched, because this is purely a naming cleanup.

Both names are method-local, so no other file or caller is affected. I still need to check that neither new name shadows a field on `BaseSkillListener` or the class. Nothing new needs a test. Any existing test should still show the shaman heal applying only to same-team roles, and the teleport landing the owner at a position whose z equals its y.